The generated Ebx GetHashCode overrides spell the FNV-1 mixing step in several inconsistent ways. Some copy FNV1Hash.Prime into a local constant named p or prime, and accumulators are variously hash, h, n, w or FNV_hash. I want them to read uniformly, without changing any hash values.

In this file, GetHashCode starts from FNV1Hash.Init and mixes in agentId and behaviorTreeId by multiplying by a local const int p that is just a copy of FNV1Hash.Prime, then XORing in each field's hash. The alias adds nothing. Other types do the same thing under different local names, and some use no alias at all. Because p is a compile-time constant equal to FNV1Hash.Prime, I can fold the name straight into each multiplication. The result is identical, including whether overflow is checked, since each method keeps its own unchecked block or lack of one. I am not turning this into a shared helper. That would change the shape of every override, and this cleanup is only about names.

The same edit has to go into each sibling GetHashCode. Where the accumulator is called FNV_hash, n or w, I rename it to hash, while methods that already use h keep that name. The comment about 2166136261 and unchecked stays where it is. A test should check that hash codes for fixed field values are the same before and after.